modFuncoesGerais still declares a public message constant for the chart-of-accounts update warning. It appears to be unused, yet it reads as live API. Remove this dead declaration so the module only carries what is really referenced, with no change in behaviour.

Today modFuncoesGerais declares a public constant, MSG_2. It holds the long warning about pending updates that should be run through Atualização de Informações in GARMETIX CP (Utilitários). Its doc comment says funVerificaAtualizacaoPlanoContas shows it only when parMsg is 2. I believe nothing reads it any more. I am clearing out stale fields across several modules and forms in the same pass, and a public constant that looks shared is exactly the kind of clutter that misleads readers. I could mark it obsolete instead, but that keeps the noise for no gain.

Because the constant is public, I still need to search the whole solution for MSG_2 before deleting it. That includes funVerificaAtualizacaoPlanoContas itself, in case it builds the message from this constant rather than inline. If any reference turns up, the build breaks and tells me. The check that matters is that the solution compiles cleanly. Where that function still shows the message for parMsg 2, the text should stay the same.